The `DecisionSNAE` instance in the nonlinear-system solver is named `R1`, which says nothing about what it is. The sibling solver programs give their `Decision...` objects equally arbitrary names. The solver should read clearly and match the other programs, with no change in behaviour.

Right now the SNAE driver creates a `DecisionSNAE` called `R1`. Inside the iteration loop it calls `R1.Ffv(X, fv)` and `R1.Ffd(X, fd)` to get the residuals and the Jacobian. If the convergence check fails, it calls `R1.GAUS(fd, fv, d, n)` to solve for the correction `d`, which it then adds to `X`. The name `R1` is opaque. The SCDE programs have the same problem with `D` and `pp`. Anyone moving between these solvers has to work out each name separately, even though each one is just the solver object.

I'm renaming the instance to `decision` everywhere it is used here, and doing the same in both SCDE drivers so all of them use one name. I'm not moving any logic or changing any signatures. The calls, their arguments and their order stay exactly as they are, and so do the append-mode writing to result.txt and the skip-after-convergence `continue`. A test only needs to confirm that the program builds and that result.txt gets the same output as before. I also need to search the file for any leftover `R1` reference.